The codebase refers to routines under several different ObjectType names. A stored procedure appears as ObjectType.Procedure in some places and ObjectType.StoredProcedure in others. A function appears as ObjectType.Func in some places and ObjectType.Function in others. Schema, trigger, tablespace and routine-privilege members also vary in casing. The code should use one consistent set of ObjectType names, so that routine tasks and providers agree on what kind of object they handle.

In this task server class, the routine-execution factories build TaskExecuteRoutine with ObjectType.Procedure for stored procedures. The scalar UDF factory passes ObjectType.Func, and its doc comment names that member too. Other task classes pass ObjectType.StoredProcedure and ObjectType.Function for the same kinds of object. Providers use mixed-case members such as ObjectType.Schema and ObjectType.Trigger. Because the names drift, two pieces of code describing the same routine can compare or cache differently. The procedure provider's VSCacheElementStr comes from ToString(), so a different member name changes the cache key string.

I am settling on the short names SP and UDF for routines. I am also using upper-case names like SCHEMA, TRIGGER, TABLESPACE and PRIVILEGEROUTINE, since the enum is being normalized across the provider and task code. In this class that means passing ObjectType.SP in both procedure factories and ObjectType.UDF in the scalar UDF factory, and fixing the XML comment to match. I am not adding aliases, because keeping both spellings would let the drift come back. Every other reference to the old members still needs a look so the project compiles. A test should check that tasks from the procedure and scalar-UDF factories carry SP and UDF.